The navigation tile click handlers on the main form still carry designer-default names like metroTile5_Click, while the tiles themselves are named settingsTile, dashboardTile, taskListTile and helpTile. Nobody can tell which page a handler opens. Handler names should match their tiles, and the tests should keep working.

The form wires settingsTile.Click to metroTile5_Click, dashboardTile to metroTile6_Click, taskListTile to metroTile7_Click and helpTile to metroTile8_Click. Each handler only calls metroTabControl1.SelectTab with a fixed index: 2, 5, 1 and 3. The numbered names give no hint of which tile a handler belongs to. That matters more because the tiles pick tabs by index, so someone reordering tab pages has to match handlers to tiles by hand. I'm renaming each handler after its tile, for example settingsTile_Click, and updating the Click wiring to match. The method bodies and tab indices stay exactly the same.

The other option would be to rename the tiles back toward the metroTile numbering. That goes the wrong way, because the tile names are already the readable part. The admin console tests call handlers by name through f.Press("metroTile5_Click"), probably by reflection on the private method name. Both of those calls in the settings persistence test have to become "settingsTile_Click", or Press won't find the method. The test itself doesn't change: it opens Settings, ticks displaytlmetro and defPortbox, reopens the form and checks they persisted. That doesn't confirm the renamed handler still leads to the right page, since the test never checks which tab is selected. I should also search the project for any other string references to the old names.